If I change only the body text font for a book after the default settings have been applied, and the bold font stays at its default, the change is lost. Reopening the book shows the default font again. A change to either the body font or the bold font on its own should be saved in that book's settings.

When the form saves its settings, it passes 設定.設定保存元 a flag that says whether the main fonts differ from the defaults. That flag is built by comparing デフォルトフォント設定 against lblSeed.Font and デフォルト太字フォント設定 against lblSeedBold.Font, and the two tests are joined with &&. So the flag is true only when both fonts have changed. Changing just the body font, the usual case, leaves the flag false, and the per-book save probably skips the font. The ruby and left-ruby flags are single comparisons and are not affected. The fix is to join the two tests with || so that either change counts.

The test should apply the default settings, change only lblSeed's size to 20, and close the form. Reopening that same book should then give size 20. A freshly generated sample document should still not show 20, which confirms the change went only to the book's settings. How 設定保存元 uses the flag probably needs a quick look too.